In the file-source wizard, only the tables ticked on the file step get their file saved. A table the user leaves un-ticked there but switches on later at the load step has no file on record, so it cannot be found when it is loaded or when the run is resumed. On resume, the file rows should also come back ticked exactly as the user left them: tables saved Disabled un-ticked, the rest ticked. The file check should then still pass. Interrupted runs need to pick up without losing a table the user chose to import.

Right now `GetConfig` on the file step walks `Files.Where(f => f.IsToImport)`. Only ticked rows reach the table-to-file dictionary that `SaveFileConnectionConfig` stores. The comment explains the intent: a resumed run rebuilds only those rows and never checks a file for a table that was left out. The trouble is that the file step is not the last word on which tables run. The load step can switch on a table the user un-ticked earlier, leaving it Empty, as the test describes `ProcessingViewModel.ExecuteActive` doing. That table then has no file in the saved config. On resume, `WizardViewModel` rebuilds the rows from `saved.TableFiles`, so it has no row at all.

I'll store every row, ticked or not, so any table switched on later can find its file. That breaks the old assumption that a rebuilt row means "ticked", so resume needs another source for the ticks. The table statuses are already persisted and loaded in `LoadSavedTablesState`. A Disabled status is exactly what an un-ticked row turns into. So I'll add a method on the file config view model that sets each row's `IsToImport` to whether its table, matched by name ignoring case, is not Disabled. A row whose table is missing from `_tables` comes out ticked, because the null status isn't Disabled. `LoadSavedTablesState` will call it right after `LoadTableStatusesToMemory`, and it has to run before `ValidateStepConnections` checks the files. I prefer this to saving a separate tick list: that would only duplicate what the status already records and could drift from it.

The wizard chain test should reproduce the scenario. It un-ticks KONTRAHENT at the file step along with the tables that have no file, keeping only the first three of `ticked`. It then switches KONTRAHENT on at the load step. On resume, the resumed view model has to be built on the same `tables` instance that `LoadTableStatuses` fills, so the `RegisterDefinitions` call moves ahead of its construction.

The test then loads the statuses and applies them to the rows. It asserts that the ticked rows are exactly `ticked`, order-insensitive and including KONTRAHENT, and only after that runs `Validate`. The expected end statuses stay the same, with KONTRAHENT WithWarnings among the verified ones. This pins down both halves: the file survives un-ticking, and resume restores the ticks before validation.